The web pages that import departments' shortage (缺编) requests into the HR plan, and the pages that handle hiring, use status and type codes that the RCSystem business facade does not define. One example is the "submitted" update status of a requested position. As a result the UI project does not build.

The facade should provide these codes, and they must map onto the numeric values already stored and shown by CodeConvert. That way a position imported into the HR plan is marked so it is not requested again, and hiring logic compares applicant states against the real interview status codes.

Right now the position update-status enum ends at `Updated` and has no "submitted" member. `ReqAppStatus` holds only `Submitting`. Nothing in the facade names the request type of a shortage position, the origin of a plan position, the plan position's update or approve status, or an applicant's interview status. The import page needs a value for `UpdateStatus` when it marks a position as sent to the HR plan, so that position is not requested twice. Other pages probably need the remaining names as well.

For the enum I will add `Submit` as an alias equal to `Updated` rather than as a new member. A new member would get its own number. Rows marked that way would then stop matching the existing "updated" checks, and deleting a plan position resets the field to 0 under the old meaning anyway. The entity fields are plain ints, so the caller has to cast: `(int)PositionUpdateStatus.Submit`. For the other codes I will use static classes of int constants, which avoids casts at the call sites. `ReqPosType.NewPosition` is derived from `ReqAndPlanType.AddPosition` so the code is not written twice. `PlanOrigin.Traditional = 1` is an inference. The plan position list shows 0 as "人力规划" and any other value as a department request, so I want to confirm which exact value the list and the import expect. Both draft statuses are 0, the value a newly created plan position gets.

`EmployItems.ApplicantState` is a nested enum whose numbers must match the REC_InterView.Status codes behind `CodeConvert.GetApplicantStatus`. I still need to check those numbers against it.

A test should check that `Submit` and `Updated` have the same numeric value, that `NewPosition` equals `AddPosition`, and that each applicant state turns into the expected text through CodeConvert. It should also check that importing a requested position stores the updated status and that a second import skips that position.